The mop level-up behaviour is tested twice, in two overlapping tests. One covers unlocking stage two at 101 millimetres, the Level2Evo object, the "Активно" label, the sound and the pickups growing the head. The other covers waiting for 101 and levelling up only once. Merge them into a single test that checks the whole path, so the suite is shorter and nothing is asserted twice.

Right now LevelUpFrom101UnlocksStageTwoAndPickupsGrowTheHead starts a game, sets totalMillimeters to 101 and calls LevelUP once. It then checks level 2, Level2Evo active, textLVL2 reading "Активно", the LevelUpSound output and a 1.02 head scale after Feed. The second test, LevelUpWaitsFor101AndHappensOnce, first checks that Level2Evo stays inactive below the threshold. It then sets 101, calls LevelUP twice and asserts the sound appears exactly once. Both tests run the same setup and the same level-up, so one test covers it all.

I'll keep the second test's flow and rename it to describe the merged behaviour. After the double LevelUP call I'll add the level, Level2Evo, label and Feed/scale assertions. I'll tighten the single-match regex to "LevelUpSound: sound plays" so it counts actual playback rather than any mention of the sound. Doing everything after two calls also proves the state stays correct when the call repeats: the level doesn't jump to 3 and the scale still reflects only one feed. Then the first test can go.